Dungeon chapters keep their star boxes in the tree table's "allstars" field. Each entry now holds a star threshold together with the goods the box gives, in the form "[stars,[[goodsId,count],...]]". The copy module still reads the field as a flat list of numbers, so a box's "enough stars" state is probably wrong. The box UI also cannot get the rewards a box holds. Box states should follow the threshold of each entry, and the UI needs a way to ask for one phase's threshold and its reward list.

The status builder takes the group's SysDungeonTreeVo and runs tree.allstars through ParseIds, which yields a uint array of needed star counts. For each box it reports Get if the box is already in takenStarBoxes. Otherwise it reports Enough when i is within the array and the chapter total is at least needs[i]. Now that each allstars item is a nested list with a star count and goods pairs, a flat id parse probably no longer returns the thresholds. The comparison then runs against the wrong values, and nothing exposes the goods at all.

I will split the field with StringUtils.GetValueListFromString, which the tree data already uses for this bracket format. I will add one accessor per phase that returns the threshold as a key plus the goods as key/value pairs, using the new SingleKeyAndKeyPairArrayData holder in StringUtils. The status loop reuses that accessor for the threshold, so the status check and the reward panel read one parse and cannot disagree. I considered building a second numeric parser beside ParseIds, but it would duplicate the nested-list logic in two places.

The accessor does not null-check the tree. Within the status loop that is fine, because the accessor is only reached when i < boxes.Length, and boxes is empty when the tree is null. UI callers that call it directly must pass a valid group and phase. A malformed threshold would throw in int.Parse. That is acceptable for table data, but worth knowing.

Tests should cover these cases:
- A two-phase allstars string gives Enough exactly when the total equals or exceeds each threshold, and not one star below it.
- Taken boxes still report Get.
- The goods pairs come back in table order.